The grade-point calculation and the first-run registration code have redundant conversions that make them noisier to read than they need to be. Each credit-point box's text is converted to a string again before it is parsed, even though it is already a string. The first-run timestamp is written with an unneeded fully qualified, parenthesised form. I want this tidied so the intent is obvious at a glance. Nothing the user sees should change: the same results for the same inputs, and the same registry values written on first run.

The calculation routine handles ten rows. For each row it checks whether the credit-point box (tb_cp1 through tb_cp10) is non-empty. If so, it parses the box's text into the matching cp slot, adds that to temp_cp, and maps the chosen grade in the cb_go combo box to a point through convert_grade_to_point. Every parse call currently reads Text and then calls ToString on it. Text is already a string, so ToString on a string just returns the same instance. That call does no work and only suggests a conversion that isn't happening.

The first-run block writes several values under the application's key through Registry.SetValue. The "First Run" value is built from System.DateTime.Now wrapped in parentheses, then ToString. The parentheses do nothing, and the System qualifier is probably unnecessary: the surrounding catch uses Exception unqualified, which suggests the System namespace is already imported in this file. So DateTime.Now.ToString() produces the same string, formatted under the current culture exactly as before. I'll confirm the using directive is there before relying on it.

I'll make the smallest change that removes the noise: drop the extra ToString on each of the ten parse calls, and simplify the timestamp expression. The repeated row handling invites a bigger rewrite. I could collect the text boxes and combo boxes into arrays and loop, or switch to int.TryParse. But a loop changes the structure of code the rest of the form may depend on, and TryParse would change what happens with bad input. Both are behavioural or structural decisions that deserve their own change. The comment about the key filter allowing only digits and MaxLength being 3 stays accurate, because parsing is unchanged.

One edge case needs thought. If a box's Text were ever null, the old form would throw a NullReferenceException from ToString. The new form would hand null to int.Parse, which throws ArgumentNullException instead. The non-empty guard compares against "", and null is not equal to "", so a null would reach the parse either way. A WinForms TextBox probably never returns null from Text, so this should not arise in practice. Still, the exception type in that impossible path would differ, and I'll keep that in mind if anything catches specific exception types around this code. Empty boxes still skip the row entirely, and rows with credits but no grade still count toward temp_cp with zero points, as the existing comment describes.

Nothing else should need to change. The identifiers, the order of accumulation, the grade mapping and the registry key and value names all stay as they are. I'll still search the file for other places using the same Text.ToString() or fully qualified DateTime pattern, so the cleanup is consistent rather than partial.

To pin this down, a test or manual check should enter a fixed set of credits and grades across all ten rows, plus some empty rows and a row with credits but no grade. The computed result should match what the current build produces. On a clean first run, the "First Run" value should still be a date-time string in the machine's current culture format, alongside the other values written in that block.